In AudioPathManager, the local names in CutoffFileExtention (wf, fp) and in the random-filename picker (fn) are cryptic and hard to follow. Rename them to descriptive names and simplify the picker's return, keeping behavior exactly the same, so the class is easier to read and maintain.

CutoffFileExtention splits the filename on '.' into an array and, when there are at least two pieces, rebuilds everything except the last piece, joined by dots. The logic is fine, but the locals are named wf for the separator array and fp for the split result, which tells a reader nothing. I rename them to separators and parts. The loop bounds, the Length >= 2 check and the final append of the second-to-last element all stay as they are. The else branch is untouched.

In the random picker, Random.Range(0, filenames.Length) picks an index, and the result goes into fn only to be returned on the next line. I return filenames[i] directly. The existing comment about the excluded upper bound and about empty arrays throwing still applies. Since this is purely a rename and an inlined return, behavior cannot change. A test on names with multiple dots, or with no dot, would be enough to confirm it.